Unqualified `Math` calls in the `REX.Common` code, such as the hook-angle normalisation in the robot reinforcement code, need to keep resolving to the framework's `System.Math` even when a same-named namespace or type sits in an enclosing `REX` namespace. Otherwise the build breaks or binds to the wrong class, and geometry, units and hook-angle results must stay exactly as they are.

Inside `namespace REX.Common.Robot.Reinforcement`, the end of the hook routine calls `Math.Abs` so that `_HookStartAngle` and `_HookEndAngle` are never negative. C# resolves that simple name by searching `REX.Common.Robot.Reinforcement`, then `REX.Common.Robot`, then `REX.Common`, then `REX`, before it looks at `using System`. So a `Math` living in any of those wins. It probably also sends the sibling `Abs`, `Sqrt`, `Atan2`, `Pow` and `Cos`/`Sin` calls elsewhere to the wrong place.

I could rename whatever clashes, but I don't want to tie this code to that name. A file-level `using Math = System.Math;` alias sits outside the namespace declaration, so a `Math` in an enclosing namespace would still be found before it. Writing `System.Math` at each call is local and unambiguous. In the units class in `REX.Common`, though, a member called `System` hides the namespace, so those calls need `global::System.Math`.

The behaviour should stay the same: -135 still leaves as 135, and only negative values are touched. A test should check that a negative hook angle comes back non-negative and that the whole solution compiles.